The picking stats view has two faults. First, the "probably simple picking" flag always ends up true, even when the stats say otherwise, while the code search message still reflects the computed result, so the two disagree. Second, searching with an empty code, or a digit string too large for an int, crashes whenever tray weigh-ins exist. Both should behave sensibly: the flag should show the computed value, and such searches should simply match no tray.

In the constructor, processStats runs and then, after the commands are created, ProbablySimplePicking is set to true. That last assignment overwrites whatever processStats worked out, while CodeSearchMessage keeps what processStats set. I want true to be only the starting value. So I set it before calling processStats and let processStats replace it. I should check that processStats really assigns ProbablySimplePicking on every path it needs to. Otherwise true stays in place. A property-changed notification firing earlier also shouldn't matter, because this is still construction.

In the search, the guard only checks that code.All is true for digits and that tray weigh-ins exist. All is true for an empty string, so int.Parse("") throws. A long run of digits overflows int and throws too. I could add a separate empty-string check, but that still leaves the overflow case. Folding int.TryParse into the same condition covers both, and it hands me trayNumber for findTrayNumber without parsing twice. The existing IsDigit check stays because TryParse by default accepts things like a leading sign or whitespace, which shouldn't count as tray numbers. Worker and team tag searching still uses the raw code, so a numeric code can still match tags. Tests should check that the flag matches the computed stats, and that empty or oversized codes with tray data present return no tray matches instead of throwing.